Pressing G to close the vending panel reopens it straight away. The close and some open path both react to the same key press in the same frame, so the panel flickers and stays open. One press of G should close it, and it should stay closed.

At present OpenVending sets VendingOpen, records vendingOpenedAt and vendingOpenedFrame, and has no guard at all. The update code already refuses to close the panel on the frame it was opened, by comparing against vendingOpenedFrame. The reverse direction is unprotected. When G closes the panel, something that calls OpenVending, probably the interaction that reads the same G press later in that frame, opens it again at once. A repeat call while the panel is already open also resets the opened time and frame. The shop has the same problem and solves it with ShopClosedFrame, and I'll mirror that here with a private vendingClosedFrame, starting at -1.

The fix has two parts. OpenVending returns early if the panel is already open or if Time.frameCount equals the frame it was closed on. The G close path records the current frame. Only the G close sets the closed frame, so other ways of closing still reopen normally. A test should open the panel with G, close it with G one or more frames later, and assert it stays closed after a few frames. A second G press on a later frame should still open it.